Several player test classes each carry their own private copy of the same "look at the thing, wait a moment, press E" helper. In the item tests it is called Take, in the door and action tests it is called Use, and the copies could quietly drift apart. The check that nothing threw is also reached through the player rig, even though it concerns the whole scene rather than the player. I want one shared way to use an object from any test and a scene-level exception check that reads plainly. The tests should keep behaving exactly as they do now.

Right now this test class contains a private static Take(PlayerRig rig, Component item). It calls rig.LookAt(item), then EngineHost.StepSeconds(0.4f), then EngineHost.Tap(KeyCode.E). The door tests and the action tests each define a Use helper with exactly the same three steps. Every test then finishes with PlayerRig.NoExceptions(). So there are three copies of one interaction, and the exception check is qualified by a class that has little to do with it.

The duplication is the real problem. If the look-ray settling time or the use key ever changes, three helpers have to be edited in step, and one that gets missed would make a single test class fail for reasons that have nothing to do with what it tests. The helper's steps also only work on a rig, because it starts with rig.LookAt. That makes it belong on PlayerRig as an instance method next to LookAt, so call sites read rig.Use(ammo) instead of passing the rig in. I considered putting it on the GameTest base class, but it would still need the rig as an argument, and the rig already owns the look ray. I'll update the rig's header comment to say that Use is LookAt plus pressing E.

For NoExceptions I'll import Game.Tests.Scene statically and call it unqualified. Scene probably becomes the home for scene-wide helpers. The rig work on the other side points the same way: Child moves onto a Blank(name, parent:) helper, and the default key table moves out to MenuScene.SetDefaultKeys. I still need to confirm that NoExceptions actually lives where the static import resolves it, and that no other test file still calls PlayerRig.NoExceptions.

The behaviour has to stay identical, down to the 0.4-second wait before the E tap. The medkit test depends on the order of two uses: the first pickup fills MedicPack to MedicShpric_Max, and the second must leave its collider enabled and show IconNoMesto_Sprite. The pickup test expects GunBulletsAll to rise by 6, Coins to be 1, and the key's On_State, collider and renderer all switched off after three consecutive uses. A different wait or a missing step would show up there first. The lever test in the action class also swaps its manual item-in-hand setup for a rig call, which needs the same care about timing.

Other places change with this. The door tests and the action tests drop their own Use helpers, take the same static import, and call rig.Use. Every NoExceptions call loses its PlayerRig qualifier. The local Trigger helper in this class is unrelated, so it stays where it is.

No new assertions are needed. The existing suites are the test: sitting, item pickup, the medkit cap, weapon switching, healing, falls, the death hole and the timed death should all pass unchanged. So should locker, door, hatch and lock behaviour, and ladder, lever, bed and campfire behaviour. Each one still ends by checking that no exception was logged. If any count or state assertion shifts, the shared helper differs from the old copies and I'll fix the helper, not the test.